The visual-tree helper that walks up from an element to its enclosing ItemsControl has a misspelled name, "FindItemsConrolParent". Every drag-and-drop handler that reorders flashcards between list boxes calls it under that typo. It is a public extension method, so the misspelling turns up in IntelliSense and in any code that searches for it, and a correctly spelled lookup finds nothing. The method should be renamed to the correct spelling, and every call site should follow. Drag-and-drop behaviour must stay exactly as it is: reordering, drop cues and removing items from the source list after the drop completes.

In the drag-and-drop handlers, each phase goes through ControlExtensions.FindItemsConrolParent to find the owning ItemsControl. On DragComplete it finds the source list so the item can be removed. On DropDestinationQuery it is called and the result is discarded. On DropPossible it finds the ListBox for the "DropOnItem" visual state and the DropCue. On the path that ends in "DropNone" it is the fallback when the destination is not itself a ListBox. On DropComplete it finds the target list and the insertion index. The helper does its job. The only problem is the spelling of its name, which leaves out the "t" in "Control".

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old one. A second name for the same walk would just leave the typo callable. In this file every call uses the static-class form, ControlExtensions.X(element), not the extension form. So the update is a mechanical name swap at each call, with arguments and casts left alone. The DropDestinationQuery call whose result is thrown away looks pointless, but changing it is outside a rename, so I keep it and only fix the name.

Because the method is public, any other file calling the old name will stop compiling. I still need to search the project for "FindItemsConrolParent", including XAML code-behind, to be sure nothing is left. Because nothing about the behaviour changes, the build succeeding is the main check. A useful test still pins the helper down. It should return the nearest ListBox for a ListBoxItem, and return null when there is no ItemsControl ancestor, which is what its doc comment promises. A manual drag reorder would confirm the handlers still wire up.